In the EAN parameters list, each time a count step is bound it subscribes another scroll handler to the step's add event, and none are ever removed. After a step has been rebound a few times, one tap on "add" scrolls several times, sometimes on a view that was recycled and now shows another item. Each add should scroll once, and it should scroll the view that currently shows that step.

Today the bind path for a TaskCommandCount looks up the item's HorizontalScrollView and attaches an async lambda to taskCommandCount.AddClicked. The lambda waits 200 ms so the new entry can lay out, then calls FullScroll to the right on the captured scrollView. Nothing unsubscribes it, so every rebind adds one more handler. Each handler holds the scroll view from its own bind, and after recycling that view may belong to a different row. The handlers stack, and some of them point at the wrong view.

I want one subscription per step, plus a way to point it at whatever view shows the step now. I'll keep a Dictionary from TaskCommandCount to HorizontalScrollView in the adapter. On bind, I subscribe only if the step is not yet a key, then always overwrite the entry with the current scroll view. The handler reads the dictionary when it fires, not a captured view. The entry is written right after the subscribe check, so the lookup always finds a key. Unsubscribing the previous delegate per holder is an option, but it needs per-holder bookkeeping. A keyed map is simpler and follows the counting adapter elsewhere. The map uses TaskCommandCount as a key, so I should check whether that type overrides equality. A test should rebind one step several times, raise AddClicked once, and expect exactly one FullScroll, on the most recently bound view.